The project no longer builds. Several files still import namespaces and compare the current job against old job identifiers that no longer exist. I want everything compiling again, with each job check testing for the Gardien job, so that job-specific behaviour such as removing the RS office panel works as intended.

Right now this file compares `VeldadorConfig.CurrentJob` against `JobName.Lambda`. It also imports `Veldador.Npcs`, `Veldador.Save` and `DG.Tweening`, which probably no longer resolve or are unused here. I want the check to use the config's own enumeration, `VeldadorConfig.Job.Gardien`. The web endpoint code needs the same change, because it still tests `JobType.CO_OC`. With one source for job values, the Gardien-versus-RS split reads the same everywhere. I would rather drop the stale usings than bring back packages or namespaces just to satisfy imports this file does not need. Other files change the same way: their stale usings go, and the former `Veldador.Modele.Game` namespace imports become `using static Veldador.Modele.Game`.

One edge case stays important. When the job is Gardien, `RSOfficeInteractivePanel` must be assigned, or the Destroy call throws. The comment will say Gardien instead of Lambda. Whether the old Lambda value really meant Gardien still needs a look. A test should pin down two things. First, the build succeeds. Second, under Gardien the panel is destroyed, and under the other job it remains.